The step that rebuilds the background list in EnvironmentManager pairs each old background with its saved x through a throwaway anonymous object. That is hard to read and allocates extra objects on every refresh. The pairing should be simpler, with exactly the same result.

Right now the method builds savedPositions by projecting `backgrounds` with `Select((bg, i) => ...)` into anonymous `{ bg, x }` objects, then turns them into a dictionary keyed by background with `backgroundsPositions[i]` as the value. Then it refreshes `backgrounds` from the objects tagged "Background". A known background keeps its saved x, and a new one takes its current `transform.position.x`. The logic is correct. The anonymous type is just a detour that costs an allocation per entry and makes the line harder to follow. I'll build the dictionary straight from the indices with `Enumerable.Range(0, backgrounds.Count)`, using `backgrounds[i]` as the key and `backgroundsPositions[i]` as the value.

Behaviour has to stay identical, edge cases included. `ToDictionary` still throws on a duplicate background, and indexing still throws if `backgroundsPositions` is shorter than `backgrounds`. The lookup afterward is unchanged. A test should refresh with a mix of kept and newly tagged backgrounds. It should then check that the kept ones retain their saved x, the new ones get their current x, and the positions follow the order of the rebuilt list.